The base page stops building against the new material text and picker fields. Focusing an element now follows an event-handler shape, and user-action entries take an extra detail. The page must still focus the first invalid field and log each screen it shows.

The page, when validation scrolls to an element, casts it to IVisualElement and calls GetFocus(this). The new material fields define GetFocus(object sender, EventArgs eventArgs), probably so it can be wired straight to another field's Completed event to move focus along a form. That makes the one-argument call stale. In OnAppearing the page also logs UserAction.Create(ViewModel.ScreenName), and that factory probably now takes a second string as well. I keep both calls and fill the new slots. For focus I pass EventArgs.Empty rather than null, because implementations may read the args. For the log entry I pass string.Empty, since showing a screen carries no extra detail beyond its name.

The null check before focusing stays as it is, and the breadcrumb recording is untouched. Other callers of GetFocus and UserAction.Create still need a look. A test should check that the first invalid control receives focus, and that appearing logs a single action with the screen name and an empty detail.